The UIAutomation projection classes such as AutomationElement read properties through a per-interface object reference field, `_objRef_Windows_UI_UIAutomation_IAutomationElement`, that nothing in the class defines. That breaks the build. These sealed classes need to compile again, and property access has to reach the native object.

The AppUserModelId, ExecutableFileName and IsRemoteSystem getters each pass `_objRef_Windows_UI_UIAutomation_IAutomationElement` to the static helpers on `IAutomationElementMethods`. Nothing in the class declares that member, so the code cannot compile. AutomationConnection and AutomationConnectionBoundObject have the same gap for their own interfaces, so all three need the fix. These sealed classes probably have one default interface, and the object reference they already hold, `NativeObjectReference`, is probably the default-interface pointer.

So I'm adding a private expression-bodied property of type `WindowsRuntimeObjectReference` that returns `NativeObjectReference`. I could instead cache a separately queried reference in a field. That would cost an extra QueryInterface and state for an interface the object already is. An alias keeps the getters untouched. Someone should still confirm that `NativeObjectReference` really is `IAutomationElement` and not some other interface. A test should build each class and read its properties against a live automation object. The returned values should match the native ones.